For Calnovia single-layer (einlagig) on pitched roofs, the parts list (Stückliste) shows the ECO S 135 hook, article 616.030, with a quantity of zero, even when the roof drawing has hooks placed. The list should show exactly as many of these hooks as the drawing has set. Otherwise the customer orders the wrong material. This needs a regression test.

When the roof drawing writes its data into the DatenDachzeichnung copy, RoofElemente builds a new Data.RafterPoint for each hook point and copies only its position and typ into ListeDachhaken. Whether the point is selected in the drawing never reaches the copy. The parts list probably counts hooks by IsUsed, so it finds none and writes 616.030 × 0. The smallest fix is to set rp.IsUsed from db.Selected at the point where the copy is made. I prefer that to making the parts list read back into the drawing, because the list should work from the data copy alone. I still need to check whether any other path that builds ListeDachhaken drops the flag in the same way.

The test runs on the roof through ObrotorTest.AufDemDach with Calnovia einlagig selected in the dialog. It triggers AddModulVollItem_Click on RoofElemente1 by reflection, runs the statics with StatikBerechnenTest.StatikBerechnen, and counts the RafterPoints where Selected is true. It then asserts that count is above zero, so the check cannot pass trivially with 0 = 0. To reach the list it needs a helper in HerstellerStueckliste. That helper makes the roof the project's only one, shows StuecklisteEingabe, marks the modules as IstVerschaltet, shows Stueckliste, and returns the rows keyed by article number. The test asserts that column 4 for 616.030 equals the selected count.